The first registration screen keeps its last-name input in a field spelled `ed_surename`. The misspelling does not match the layout resource it is bound to (`RegistrationOne_SurnameTextBox`) or the `LastName` property it fills, and it makes the code harder to search and read. Rename the field to the correct spelling everywhere it is used on this screen. Behaviour must stay exactly the same: the same validation, the same data passed to the next registration step.

In `RegistrationOne`, the private `EditText` named `ed_surename` is bound in the setup code to `Resource.Id.RegistrationOne_SurnameTextBox`. It is used in the empty-field check, where all five inputs must be non-empty before any format check runs, and once the checks pass its text is copied into `State.getUser.LastName`. The only problem is the spelling: "surename" is not a word, and it differs from both the resource id and the domain property. Anyone grepping for "surname" misses this field.

The fix is a plain rename to `ed_surname` at the declaration, the `FindViewById` binding, the empty-string condition and the `LastName` assignment. I am not touching the resource id, which is already spelled correctly, and I am not changing the logic. The check still uses `== string.Empty`, and the password saved to state still comes from `ed_re_password`. The field is private, so no other class can refer to it. Still, I want to compile and search the project for any leftover `ed_surename` before I finish, in case some other member of this class I have not re-read also uses it. No new test is needed for this. The existing behaviour should simply hold: an empty surname still triggers the required-fields toast, and a filled one still ends up in `LastName` when the next step opens.